The sm_hml_maker sources still import the shared libraries (inicls, kjuclass, smhamsu, sj_jaegusung and others) by their old bare namespace names, although those libraries now live under dravalio.schoolmaster. The project should build again against the relocated namespaces, without stale references to libraries it no longer uses.

This file imports inicls, kjuclass, smhamsu, smhamsu.dravalio_web, sj_jaegusung and smhamsu.maker as top-level namespaces, alongside a few that already use the dravalio.schoolmaster prefix, including dravalio.schoolmaster.hmake_hamsu.yeti77maker. The shared libraries have been moved under dravalio.schoolmaster, with web_hamsu under dravalio, so the bare names no longer resolve. I am pointing each surviving import at its new home rather than adding aliases or a compatibility shim. The other sm_hml_maker partials get the same treatment, so the whole project moves at once.

In this file I am dropping smhamsu.dravalio_web, smhamsu.maker and hmake_hamsu.yeti77maker, because they seem to have no counterpart after the move. That is only a guess. I still need to check that nothing here depends on types from them, since otherwise the build breaks. Elsewhere, Form1 becomes ambiguous and needs the kjuclass qualifier, and this file probably has similar clashes. The real test is a clean build with no missing-namespace or ambiguous-reference errors.